Saving a staff member from the registration form shifts his birth date forward by one day. Each time the record is saved and reopened, the birthday drifts further. The date should be stored so that it reloads exactly as it was entered and shown.

The form reads the birth date text with ParseExact. It then builds a YearDay from birthDate.DayOfYear and birthDate.Year. DateTime.DayOfYear counts from 1, so January 1 is day 1. The comment says the date is handled "as the player editor does". Since the saved value comes back one day late, YearDay probably counts from zero, and the conversion is off by one. The fix is to subtract one from DayOfYear when building the YearDay. I am not changing how YearDay itself is read, because other code probably depends on that. The age calculation uses the parsed DateTime directly, so it is not affected.

Edge cases are January 1, which becomes zero, and December 31 in a leap year. I should still check that the display side adds the one back, so the two directions match. A test should open the staff editor on an existing person and note the birth day. It should then save, reload, and assert that BirthDate.DayOfYear is unchanged, next to the existing rating, nation and badge checks.